Every time an item slot refreshes its gem sockets, new socket objects are created and the old ones stay in the scene. They build up under the socket container and waste memory, and stale sockets can stay visible. Each refresh should show only the sockets for the current item.

The socket refresh method calls hiddenGemSocket, returns early when kItem is null, and otherwise sets up sockets. When it needs a socket beyond the template, it calls SundriesFunc.Instantiate on mSocket and parents the result to mSocketInfo. Nothing keeps a handle on those instances. hiddenGemSocket probably only hides things, so each refresh adds more clones under mSocketInfo, and the earlier ones are never destroyed.

I'll keep a list of the clones this component instantiates. At the start of the refresh, after hiddenGemSocket, I destroy each one, skipping entries that are already null, then clear the list. This happens before the null-item return, so an empty slot also drops its old clones. The mSocket template itself, used in the other branch, is not tracked, so it survives. I could instead walk mSocketInfo's children, but that could destroy the template or unrelated children. A test should refresh the same slot several times and check that the number of socket children stays constant.